The battle slot and squad accessors are called by names that say little or nothing about what they return, such as `self`, `GetOwnSquad`, `rfo`, `cha`, `squadType`, `CurHP`, `Stuff` and `squad_ptr`, and different call sites reach the same data by different names. That makes the battle code hard to read and slow to change safely. The slot API should be renamed consistently across the battle code, and every caller, including the critical-rate, runaway-block and flag-squad bonus calculations in `UnitAbility`, should use the clearer names. Gameplay behaviour must not change.

In `UnitAbility`, the critical-rate path reads the defender's unit through `dfs.self`. It takes `criticalResistRate` and halves it when `isRunAway` is set, and it passes the same object to `GetBaseCriticalRate`. The runaway-block path reads `runawayBlockRate` from `dfs.self` as well. The two flag bonus branches get the slot's squad through `GetOwnSquad()` and add 0.1 when `squadType` is `BattleSquad.TYPE.FLAG`. The arithmetic is fine. What needs fixing is that the slot's members are being renamed project-wide: the unit becomes `unitInstance`, the owning squad becomes `GetMyBattleSquad()`, the team becomes `teamType`, HP becomes `battleHealthPoint`, and the actor becomes `unitActor`. Once the old names are gone, this file will stop compiling until it matches.

The simplest approach would be to keep the old members as forwarding aliases. I am choosing not to, because the mix of names is exactly what makes the code confusing, and aliases would let it continue. A straight rename at every call site keeps the meaning intact: `unitInstance` refers to the same unit whose `Ability.FinalEnv` was read before, and `GetMyBattleSquad()` returns the same owning squad, so the FLAG test is unchanged. I am leaving the half-resistance rule for `isRunAway` and the comment about the rank-difference term going negative exactly as they are. This is a rename only.

Other files need matching edits: `BattleATB`, `TargettingScope`, `BattleBundle`, `TWBattleDamage` and `BattleLog` all use the renamed members. A few files elsewhere probably do too, and the compiler should list them. For testing, the critical rate, the runaway block rate and the flag-squad bonus should come out identical for a fixed attacker and defender before and after the rename. That includes the home-team flag case, where the bonus reaches 0.2.